In the gacha result coroutine the array of card slots from the result grid is held in a local named `cds`. The abbreviation is unclear when reading the per-card layout, activation and "new" icon code, and it makes this busy method harder to follow and maintain. Please give that local a plain, descriptive name throughout the coroutine. The way result cards are assigned, positioned, shown or skipped must not change at all; this is a readability clean-up only.

`ResultCardRoutine` collects every `UserCard` under `CardGrid`, inactive ones included, into a local array. It then walks `KJGachaController2.ResultCards` and, only while the index is within that array's length, assigns the card, scales the slot by 1.2, clears `LongPressed`, and, for non-crystal draws, lays the slots out in rows of five spaced 240 apart, with index 5 onward on a second row at -280. Later it activates each slot, either after the big-card presentation with the "Flashing/NewIcon" child turned on, or straight away, waiting 0.15 seconds each time. The array is only ever called `cds`, which reads like noise next to all of this, so I want it renamed to `cards`.

A mechanical rename of the local is the whole job. I am not touching the bounds check against `Length`, the crystal-versus-other branch, the positions or the waits. Results beyond the grid's slot count stay silently skipped. I considered tidying more, for example pulling `cards[ i ]` into a per-iteration local, but that would change the shape of the loop around the `yield` points and widen the review for no real gain, so I am keeping it to the name.

Everything else that needs doing stays inside this method. The two regions I am editing sit on either side of a section I am not changing. Before finishing I still need to check that section, the ball-effect and big-card handling, for any leftover `cds` reference, because the compiler is the real check here. `cards` must also not clash with any field or other local already in scope. No test covers this directly. Behaviour should be identical: a quick gacha run with both crystal and non-crystal draws should show the same layout and reveal timing as before.